Two gaps exist in the monster inventory and world map screens. Dragging a party member onto another occupied party slot should swap the two monsters and keep both active. Today only the dragged monster moves. Outside the tutorial, the world map's element chart should open from its button and close again. The stage button should start the battle. The screen tests should prove all of this.

The inventory's end-drag handler only calls SetActiveMonster for the dragged monster at the target position. The monster already in that slot is never put back into the slot the dragged one came from. So a swap within the party loses a member. The fix is to look up the dragged monster's index in the active party before moving it, along with the monster it displaces. When both exist, the displaced monster goes into the vacated index. A drag from outside the party gives an index of -1, and a drop on an empty slot has no displaced monster. Both should keep the old single placement. The test drags slot 0 onto the third member. It checks that the first and third members traded places while the middle entry stayed the same, and that both are still active.

For the world map, the test scene builder now attaches a WorldMapScene holding the element chart dialog. The tutorial reuses that dialog. The test should open the chart from ButtonClick_ElementChart and close it with the dialog's Close. It should also check that ButtonClick_Stage, after a step, loads "Battle".